If the player pauses a run and then buys a mana refill from the bar's add button, the purchase unpauses the game. The run keeps going underneath the pause form even though the player never pressed Resume. A refill bought while paused should leave the run paused. The same goes for dismissing the "mana is full" notice.

Right now EnergyForm's Show sets SceneManager.singleTon.isPaused to true. On a successful purchase it then sets it straight back to false, no matter what the state was before. If the player opened the window from the pause form, the run resumes behind the still-visible pause menu. The full-mana path has its own gaps. Btn_已满点确定 only destroys the window and never touches the pause flag, so whatever Show set stays set. It also skips Callback_Closed, because that callback is assigned only after the early return for the full case. I'll record the prior pause state when Show runs and restore that value on purchase and on the "full" confirm, instead of forcing false. I'll also move the Callback_Closed assignment above the early return so the full-answer button can invoke it. A static field is enough, since only one window exists at a time. The close button's pause handling stays as it is.

The test should start with enough diamonds to afford the refill; 60 is probably enough. It should pause, open Mana/But_Add, click EnergyForm/Panel/pay, and assert Paused is still true before continuing through the other pause-form checks.